The presence control form picks and checks its current view with bare integers, from 0 to 10, in the toolbar click handler, grid refresh, cell update checks, ordering and pay button logic. Nothing ties a number to a view except a scattered comment, and some comments are in Spanish. This makes it easy to type the wrong number or misread which view a branch is for, such as 6 versus 10, or 7 versus 8. I want each view referred to by a clear, readable name wherever the form sets or tests it, with no change in behaviour.

Today `_selectedView` is an int, and every place that sets or tests it uses a literal. The toolbar handler sets 10 when no work center is picked, 0 for the presence control table, 1 for the summary, 4 for extra hours, 5 for extra payments and 6 for all centers. It also sets 7 or 8 for the new extra hours view, depending on whether the work center combo value is 0, and 9 for the new extra hours report. Other partial files of the same form then branch on these numbers. The refresh code checks 0, 3 and 6 to restore column visibility, and uses 4 to pick the year-to-date header. The cell update handler restricts edits for 0, 1, 7 and 8. `OrderList` sorts differently for 0, 1, 2, 3, 6 and 10, and the pay button acts on 4, 7 and 8.

The problem is readability and the risk of mistakes, not a wrong result. Pairs such as 6 and 10 (all centers versus all my centers) or 7 and 8 (per center versus all centers new extra hours) are easy to swap, and only a nearby comment says what a value means. Some of those comments are inaccurate or in another language. The form already uses named constants for the group-by tags, such as `GROUPBYPERSON`, so naming the views the same way fits the existing style.

I plan to give each value a named int constant: `TABLE_VIEW` = 0, `TABLE_SUMMARY_VIEW` = 1, `TABLE_SUMMARY_GROUPED_VIEW` = 2, `TABLE_BY_FUNCTION_VIEW` = 3, `TABLE_EXTRA_HOURS_VIEW` = 4, `TABLE_EXTRA_PAYMENTS_VIEW` = 5, `ALL_CENTERS_VIEW` = 6, `TABLE_NEW_EXTRA_HOURS_VIEW` = 7, `TABLE_NEW_EXTRA_HOURS_VIEW_ALL_CENTERS` = 8, `TABLE_NEW_REPORT_EXTRA_HOURS` = 9 and `ALL_MY_CENTERS_VIEW` = 10. I will declare them once on the partial class, probably next to the field, so every partial file can see them. An enum is the other obvious choice. It would mean changing the field's type and checking every cast or comparison with ints, possibly including anything that saves or passes the view number. Constants keep the field an int, so the change stays a pure rename and the compiler catches any name I mistype.

The main edge case is getting the number-to-name mapping exactly right. A wrong value would quietly move a branch to another view, for example making the combo-zero fallback land on the all-centers layout instead of all my centers. I will check each constant against the comment beside the old literal and against how the branch behaves, and not rely only on the comment. The comment "Presence Control view is selected" next to 0 is one I will check this way. Some comments still say "view 3", "view 6", or "4 pays hours only, 7 is the personal table". These should probably be reworded to the names so they do not drift, but that is secondary.

Every partial file that reads `_selectedView` has to change together: the toolbar handler, grid refresh, cell update, `OrderList` and the pay button click. Other partial files of the form probably have literals too and still need a search. Any literal left behind still works, but it undermines the point, so I will search for `_selectedView ==`, `!=` and assignments across the whole form.

Since behaviour must not change, a test should pin each constant to its old value. It should also check that after each toolbar action ("btnAllCentersView", "btnExtraHoursView", "btnViewExtraPayments", "btnNewReportExtraHours", and both combo outcomes of the presence and new extra hours buttons) `_selectedView` holds the expected value and the same buttons are enabled or hidden as before.